GunControl's Update searches the whole scene for the TrackingAimPoint on every frame, even when nobody is touching the screen and no touch was just released. That is wasted work every idle frame. Idle frames should skip that search, while touch and release handling stays exactly as it is.

Today Update calls FindObjectOfType<TrackingAimPoint>() first thing, then checks aim and limitArea for null, reads gameData, and only then computes `down = Input.touchCount > 0`. Everything afterwards depends on `down` or `isTouch`. Moving the aim while dragging needs both, the touch-start logic needs `down`, and the frame where the finger lifts is probably where `isTouch` is still true while `down` is false. So when there is no touch and `isTouch` is false, the frame probably ends up doing nothing. The scene search, which scans every object, is paid for nothing.

I plan to compute `down` at the top and return early when neither `down` nor `isTouch` is set, before the lookup. I would rather keep the lookup than cache the aim in a field, because the aim object may be created or destroyed between shots, and a cached reference could go stale. One side effect to check: on idle frames, whatever the aim == null || limitArea == null branch does no longer runs, so I need to confirm nothing there has to happen every frame. A test should show that idle frames skip the search, that dragging still moves the aim, and that the release frame (`isTouch` true, no touches) is still handled.